The class in namespace A that reads the commune's province, district and commune codes and the largest owner code in use has a meaningless hex-like name, and so does its max-owner-code method. Every caller across LIS has to spell those strings. We want a readable class name and method name, with every caller updated and behaviour unchanged, so the code can be followed and maintained.

Today the commune helper in namespace A is called cd5b09e995256779c43dc733a4221ac8f. Its method c000b607e6db501303b4416df9812cbcd runs "Select Max(Val(Ma_CSD)) From ChuSD" and returns the largest owner code. In this file, the static Doc helper calls the class's static DocGiaTri with trimmed parameters, and F_MaxCongDon creates an instance to get the max code. The same opaque names are repeated in Library, AdminToolKit, Functions, Utility and LibStrings, in ControlMgr's base type, and in a doc comment. I'm renaming the class to ThongTinXa, which matches what its summary says it reads. The method becomes GetMaxMaCSD. I'm not adding a wrapper or alias under the new names, because that would leave the opaque names around as a second spelling. A plain rename across every reference keeps one name.

Nothing about behaviour should move. The SQL, the trimming of null values to "", and the connection fallback to GlobalDefining.sConn all stay as they are. ControlMgr inherits from the class, so its base type has to change too, or it won't compile. There are further files with similar opaque identifiers, for example the list-view filler and the field it builds its query in, and they get the same treatment. Every remaining reference in the project still needs a search, including comments. A test should check that F_MaxCongDon and the other wrappers return the same max code as before on a known ChuSD table, including the "" result when it is empty.